The measurement view model still pulls in namespaces from unrelated parts of the app: authentication, synchronization, localization, service-order services and general mobile models. This blurs the line between screen logic and service access and makes the view model harder to follow and maintain. Its imports should reflect only what it actually uses, with no change to how the measurement screens behave.

The view model in Sydabex.Mobile.Mvvm.ViewModels.Measurements imports Sydabex.Core.Lib.Models.ServiceOrders and Sydabex.Mobile.Models. It also imports the authentication, localization, synchronization and service-order service interface namespaces. Service access is being moved out of view models into small model classes that resolve their services through DependencyResolver. Once that is done, I expect these directives to be dead weight here. What the view model still needs stays: the measurement service interfaces, the popup navigation, the data models and Xamarin.Forms.

I am removing the directives rather than leaving them, because a build without them proves the view model no longer reaches those services. Any leftover reference then fails to compile instead of lingering quietly. The one thing to watch is extension methods, since a using directive can bring extensions into scope without any type name appearing in the file. So I will check that nothing here relies on an extension from the removed namespaces. I will also confirm that overload resolution does not change. The check is a clean build, plus the measurement screens still loading, saving readings and opening their popups as before.